Choosing "show parts sheet" a second time, after switching to another worksheet, should bring the existing parts sheet back to the front rather than leave things in a wrong state or create a duplicate. Every item in the Parts menu should also be usable right after a new book and a drawing are created.

In the parts test, starting main, making a new book and a drawing, then clicking PartsShowSheetItem produces the worksheet "ｶﾞﾌﾞ部品表", with left alignment in cell (2,1) and centred alignment in cell (2,4). That first click is all the test covers. Whether a repeat call finds the sheet it already made is open, as is whether the Parts menu entries are enabled at that point. The handler behind PartsShowSheetItem probably needs to look up the existing parts sheet, likely through the 初期設定.XLIdx mapping, and activate it rather than adding another one. I still need to check that handler and the menu-enabling code.

The test should assert that every MenuItem in fm.Parts is Enabled after NewDrawing, and pass the item's Text as the failure message. It should then activate Sheets(1), click again, pump, and assert that the active sheet's index equals the parts sheet's index. It should also assert that Sheets.Count still equals that index, so no extra sheet is added. Ui.Messages should stay empty throughout.